In the loop that fills dgvList with articles, the index returned by Rows.Add is held in a variable called `num`. The name says nothing about what the value is, so the Tag assignment that follows is harder to read. Rename it so the loop reads clearly, with no change in behaviour.

For each article, the loop adds one row to dgvList. The values follow the designer's column order, and the Select cell is always false. The return value of Rows.Add is stored in `num` and then used only to set that row's Tag to the article. The comment nearby says RowEnter and OK read the article back from Tag, so that index is what links a row to its article. A generic name like `num` hides this, and a reader might take it for a count or a code value. I am renaming it to `rowIndex`, which says exactly what Rows.Add returns.

This is only a rename. The values passed in, their order, the Tag assignment and the later check on Rows.Count all stay the same. The variable is local to the loop body, so nothing else needs to change. No new test is needed. Existing behaviour, where each row's Tag holds its own article, should still hold.